In borehole log rendering, the first item whose legend is null, or whose legend has no image document, keeps whatever ImageBrush it already had. Only later items with the same value get the missing-value or missing-image brush from the cache. The first such item should show the same placeholder brush as the others, so the log looks consistent.

The loop sets entityPropertyValue.Value to item.Legend and checks _imageMapper. On a cache miss with a null legend, it adds _missingValueBrush to the map and continues. When no document is found, it adds _missingImageBrush and continues. In both cases the continue skips the assignment further down, so the first item never receives the brush it just cached. Later items with the same value hit the cache and are probably given the brush on the other branch. The existing comments even describe this gap.

The simplest fix is to set item.ImageBrush to the relevant brush right before each continue. I'd rather not restructure the loop to fall through to the shared assignment, because that path builds a bitmap from the document and a null document can't go there. I'll update both comments to match. A test should feed two items with a null legend and two whose legend has no document, and check that all four get the right placeholder brush, including the first of each pair.